In the kingdom guild title selection window, when a second search is run, the result rows still show the previous search's guilds. Searching by the second guild's name shows the first search's first guild in the row. The rows should show the guilds the latest search returned, or players may pick the wrong guild.

In RefreshGrid, the non-null branch calls setItemCount with the new count before it assigns guildList to the caller's list. Its own summary says any refresh started by setItemCount still reads the old list. So after a second search, the visible rows are filled from the previous results. Only the count changes. The fix is to assign guildList first and then call setItemCount, so the refresh reads the new list. The comment needs to say that too. The null branch already sets the count to 0 before clearing. With no rows to fill, that order probably does not matter there.

The existing test searches once and checks the first row. I will add a second search by StandInSocial.APPLY_GUILD_NAME and wait until guildJoinList holds exactly one entry. Then I tick a few frames so the grid can refresh, and assert that found[0].txtGuildName shows that name. This relies on found[0] being the same row object that the grid reuses, which probably holds. The checks that follow on guildJoinList[0] then run against the second search's results.